The warning beeps in the quantity-entry dialog are requested with a bare number, PlaySound(1). The same thing happens across the rest of the program, which also uses PlaySound(2) and compares iProgrammTyp against a bare 1. Nobody reading these calls can tell which sound or program type is meant. That makes it easy to pick the wrong one and hard to change anything consistently. The calls should say what they mean by name, and the sounds users hear should stay exactly the same.

In this dialog, three validation branches call Biblio.PlaySound(1) before showing a MessageBox. The first rejects an entry of zero or less. The second handles an entry larger than fMaxMenge and resets the text box to the maximum. The third asks Yes/No when the entry exceeds fVorgabeMenge and that value is positive. All three are warnings, so the literal 1 is the warning sound. I want one named constant on GlobaleVariablen for that, SOUND_ACHTUNG, and a separate one, SOUND_FEHLER, for the value 2 used where an article is not found. I could instead add wrapper methods to Biblio, something like a PlayWarning. I'd rather keep the existing PlaySound signature, though, because then every call site changes the same way and the call still reads plainly.

The constants need to carry exactly the old values, 1 and 2, so the audible behaviour stays the same. I also need to go through the other forms at once. The dispo form, the own/third-party quantity dialog and the inventory issue code all have the same PlaySound(1) calls. The program-type checks against 1 should use a named PROGRAMM_GPRO constant. The registry key string for the grid layout should become a constant too, since it appears twice and must match. There is no new logic here, so the test is simply that each warning path still plays sound 1 and the not-found path still plays sound 2.